The runtime core is being moved onto the shared RenvaTor enums and contract shapes in NorraTia.Domain, so it no longer uses its own local copies. After that move, the simulation train engine no longer builds. Some of its constructor calls still use old parameter orders and names, and it does not import the shared enum namespace. The engine should build against the shared types and keep exactly the same behaviour: movement facts, stop probes and movement-rejection scope results should carry the same values as before.

Three places in OrganizationSimulationTrainEngine build values whose shapes have moved. First, MovementFacts returns new(null, false) for an unknown or unplaced train and new(train.CurrentBlockId, false) for a train with an empty footprint. Only the full case passes a third argument, the ProbeLocked result. The shared NativeSimulationMovementFacts probably takes the probe as a required third parameter, so the two short returns need an explicit null. Second, the local Stop function inside the probe builder passes reason, block and signalNode to the TrainMovementProbe constructor by position. In the shared shape the constructor takes only the reason, and BlockId and SignalId are init properties. I'll set them in the initializer next to StoppingAllowanceMm, Distance, Immediate, StoppingKnown and CallOnSignalId, rather than add a compatibility overload.

Third, the rejection-scope result at the end of the file uses the named arguments block, cellNodeId, refused and stateValid. They map to graphNodeId, panelCellId, geographicScopeComplete and geographicScopeResolved. The values must not change: the block goes to graphNodeId, and the cell goes to panelCellId only when exactly one cell node maps to the block (the Take(2) check still applies). The refused flag feeds both scope flags, as it fed both refused and stateValid before. I'll also add the using for NorraTia.Domain.Enums.RenvaTor, as the sibling runtime files are getting it.

Tests should pin down three things. MovementFacts should return null block, false and null probe for an unknown train, and the current block, false and null probe for an empty footprint. A stop probe should report the right BlockId and SignalId, and Immediate should be true exactly when distance is at most 1e-6. For the rejection scope, a block matched by one cell should yield that panelCellId and two cells should yield null. Both geographic flags should follow refused.